The scene description that a host produces for each component leaves out information needed to reason about what is on screen. Text and image entries give no screen position or scale, so overlapping or misplaced UI cannot be told apart. The main camera is not reported, so world positions have no viewpoint to relate to. Renderers whose material tiles its texture are not reported at all. Each of these should appear in the description, so that layout and tiling problems can be spotted from the text alone, without looking at the game.

The describer switches on the component type and returns a short string, or null when nothing is worth reporting. World objects such as SpriteRenderer and LineRenderer already carry an "at" position built from transform.position with invariant-culture formatting. Text and Image return only their content: the string, the sprite name and the fill amount. Their place is lost. A Camera is never matched, and a plain Renderer only shows up if it is one of the specific kinds listed. So the main camera and tiled materials are invisible.

For UI I plan to build a second suffix from the same transform.position. For screen-space UI that value is probably in pixels, so I keep only x and y. I add lossyScale only when x or y differs from 1, so the common case stays short. I use lossyScale and not localScale because a parent's scale changes what is seen. The format stays invariant-culture, like "at". I leave Slider, Toggle and InputField as they are for now.

The camera case has to check c == Camera.main, so secondary cameras do not add noise. The general Renderer case must come after the SpriteRenderer and LineRenderer cases, because switch cases match in order and it would otherwise shadow them. It needs a null check on sharedMaterial, and it reports only when mainTextureScale is not (1, 1). I use sharedMaterial rather than material so that reading it does not create a material instance. Vector2 comparison, which Unity makes approximate, is acceptable here, because untouched values are exactly 1.

A test should pin down four things. A text or image at a known position reports "at (x, y)" with no scale when the scale is 1. The main camera reports its position. A renderer with tiling (2, 1) reports it. A sprite still reports as a sprite, not as tiling.